The trade view still talks to the old trade and messaging paths. It fetches trades through the current user, locks, unlocks and commits through the user service by trade token, and starts conversations through the old messages singleton. It also loads icons and templates from the editable asset manager. Trades now live in the inbox backend, which keys them by the partner's user id, so this view drifts from the rest of the app. It needs to fetch, start, lock, accept, commit and edit trades through the inbox, and to keep its current on-screen behaviour.

Today the view uses several systems. It fetches the trade with User.Current.GetTrade(_otherUser, ctx, true). Each action button state calls into Api.Instance.Service<IUserService>() with _tradeToken: Lock, Unlock(token, true), Unlock(token, false) for confirm, and CommitTrade. Starting a trade runs Messages.Instance.StartConversation alongside GetTrade. Icons, the countdown frames and the status-icon template come from EditableAssetManager.GetAsset. When an item is clicked, it is matched against _activeTrade.items and removed with RemoveItemFromTrade by id. Visibility goes through ToggleVisibility, and closing goes through CloseView.

The inbox backend works differently. It identifies a trade by the other user's id, not by a token. It does not have separate lock, unlock, confirm and commit verbs. It has a single trader-state update. So I map each button state to a target TraderState: Lock becomes Locked, Unlock becomes created, Confirm becomes Accepted, and Collect becomes committed. Done still only closes the view. These are the same transitions the old calls meant: unlock with true went back to an editable offer, and unlock with false was the confirmation step. The fetches in the message handler, the refresh paths and the initial setup all become InboxManager.Instance.FetchTradeAsync(ctx, otherUser.id). The null handling stays the same, and so does the ctx.IsDisposed checks that are already there. Starting a trade now runs CreateConversationAsync with the partner's id and StartTradeAsync at the same time, and awaits both afterwards, as before. The conversation token check then reads _conversation.Id.

Item removal needs the most thought. The inbox has no remove-by-id call. It takes the whole offer, so I send UpdateTradeOfferAsync with the local trader's items minus the clicked one. That also means the match should be made against myTrader.items, not the trade-wide _activeTrade.items. That list is the offer I am replacing, and filtering it removes exactly the matched instance. If nothing matches, no offer update is sent, as today. Before removal, if my state is not created, the view still resets me to created first. That call was never awaited, and it stays a discarded task. Both this reset and the offer update are fire-and-forget, so the order in which they arrive still needs a look.

The rest is API alignment. Assets move to Resources.Load, typed as Texture2D for icons and VisualTreeAsset for the status template. The names stay the same, including the trade-icon-confirm-{remainingTime} countdown frames. The element-name fallback also stays. The list views call Reload rather than ReloadData on geometry changes. Visibility uses an element-level Toggle, and closing uses Close. I still need to confirm that those helpers exist with those names for these element types.

On the model side, SetupTradeState and the removal path read trade.traders and a per-user trader with state and items. The trade model therefore needs a traders list built from the two trader ids, states and offers, plus lookups for the local user's trader and the partner. Each Trader exposes a username resolved from its id. The traders list is rebuilt on every access. That is fine for a pair, but it does mean the objects are not stable, so the removal filter has to compare within a single myTrader.items array.

Tests should pin down several things. Each button state should produce the intended TraderState update for the partner's id, and Done should make no call. Removing an item should send the remaining offer without that item, and an unknown item should send nothing. Removing from a non-created state should also request created. Messages whose token differs from _conversation.Id should be ignored. A null fetch should leave the display unchanged on refresh, and on initial setup it should show the no-trade view.